When the edit mask starts with spaces, formatting stored content prepends one space for every space anywhere in the mask. Masks with spaces in the middle or at the end therefore get extra leading spaces, and the displayed text comes out shifted and misaligned. Only the mask's leading spaces should be restored.

In FormatStoredContent, when mask processing is used, no regexp is active, the mask has leading whitespace and the stored content is non-empty, the loop runs i from 0 to m_length. It prepends a space to storedContent whenever m_editMask[i] is a space. The TrimStart check only gates entry, so every interior or trailing space in the mask also adds a leading space. The comment even says "anywhere in the mask", which is the bug, not the intent. The stored content lost only the leading spaces, so only those should come back.

The fix stops the loop at the first non-space character by putting m_editMask[i] == ' ' into the loop condition, still bounded by m_length. I also correct the comment. The rest is unchanged: GetContent and GetDisplayText still format the result with the same save flags. A test should use a mask like "  99 99" and check that exactly two spaces are restored, not three. It should also check that a mask with no leading spaces leaves the content untouched.